The report-generation code carries a lot of clutter that makes it harder to read and review. String trims whose result is thrown away, variables updated just before a return, values converted to the type they already are, rounding done twice, doubled assignments, a stray double semicolon, needless parentheses and a mis-indented line all suggest behaviour that isn't really there. I want these cleaned out so the code says only what it does. The generated PDF and every computed value and formatted string must stay exactly the same. This is a readability change, not a behaviour change.

Most of this is in the helpers near the end of the file, so I'll start there. The duration formatter has four branches by logging rate: whole days only, days and hours, days/hours/minutes, and down to seconds. Every branch calls `result.Trim()` and ignores the return value. Strings are immutable, so those calls do nothing, and the values they would trim are built from integers, commas and unit letters anyway. Some branches also subtract the units just emitted from `duration` right before `return result`. Nothing reads `duration` after that, so the subtraction is dead. I'll delete both kinds. Where a later unit does use the reduced `duration`, as in the subtractions inside the `if` blocks, the subtraction has to stay.

The formatter also wraps `duration` in `Convert.ToDouble(duration, CultureInfo.InvariantCulture)` before dividing by `3600.0`, `60.0` or `3600.0 * 24.0`. Because `duration` is used with `-=` against integer products, it's numeric. Dividing by a double literal already gives a double, so `Math.Floor(duration / 3600.0)` produces the same value. The culture argument does nothing for a number. `dewPoint` has the same pattern: `temperature` and `humidity` are already `double` parameters, so converting them to double with a culture is just noise.

`ctof` rounds to `noDPs` and then rounds the result again to `noDPs`. Rounding an already-rounded value to the same precision should give it back unchanged, so one `Math.Round` is enough. In the mean-kinetic-temperature code, `E` is a double, so casting `readings.Count` to `double` before dividing changes nothing. In `getDate`, the `totalFormat` locals only copy `timeformat` or `dateformat`, so I'll pass those in directly. The catch blocks say `result = result = ...`, and one assignment is enough. The try/catch fallback to `ToLongTimeString` plus `ToShortDateString` stays as it is, so an invalid custom format still degrades the same way.

The rest is cosmetic. I'll remove the parentheses around the literals `"Arial"` and `"Dew Point"` and around `deviceTop` in the `WriteSelectedRows` call, fix that call's indentation, and drop the extra `;` after the minimum-reading `Add`. None of these affect compilation output.

I considered going further. The four duration branches share most of their logic and could become one loop over units. That is a real behavioural rewrite, though, and the rule that smaller units are always shown once a larger one is written, even when zero, is easy to break. I'll keep the structure and only strip dead code, so each branch can be checked against its old self line by line. Nothing outside this file needs to change, because every signature and return value stays the same.

Tests should pin down output rather than structure. For the duration formatter, there should be a case per rate band. That includes the documented example, 90000 s at a rate of 60 giving "1d, 1h, 0m". It also includes a sub-day value at a daily rate giving "0d", and values just below and at the 60, 3600 and 86400 boundaries. `ctof` and the Fahrenheit-to-Celsius helper should keep their results at a couple of `noDPs` settings. `dewPoint` should return identical doubles for a few temperature and humidity pairs. `getDate` should be checked with a valid custom time format, a valid date format, and a malformed format that falls into the catch.